Several tests write values under the program's registry key in their own ways, and the wrong-own-password test keeps a key handle open while the login dialog runs. Under Mono, where one handle per key is shared, that can interfere with the dialogs. Every test should set and remove these values the same way, without holding the key open.

Right now the wrong-password test opens the program's key with Registry.LocalMachine.CreateSubKey(Jupiter.Klucz), sets "haslo" to "zle-haslo", and keeps rk open through the whole body. It only calls DeleteValue and Close in the finally block. Mono shares one handle per key, so that open handle stays live while the code under test, probably the login dialog, reads the same key. Also, DeleteValue("haslo") without the false flag throws if the value is already gone. Another test file already has a private Ustaw helper that opens the key, sets the value (or removes it when given null), and closes it at once.

Rather than copy that helper here, I'm moving it to Jupiter as a public static method. This test and the reminder tests will call it, and the serial-number reader will use it to set its values and put the old ones back. Its delete passes false, so clean-up no longer fails when the value is missing. With that, the Microsoft.Win32 using can go from this file. The test should still show that the wrong password is refused and the dialog lets the user in, and it should leave no "haslo" value behind.